The EuBP message-building code no longer compiles against the current ExtraStandard library. The bare `ExtraDataType` reference is ambiguous, and the string type code `XSDPrefixedTypeCodes1.STRING` does not exist under that name. The acknowledgement request has to build again, with unchanged behaviour.

This file builds an EuBP acknowledgement request. The header sets `DataType = ExtraDataType.ConfirmationOfReceipt`, and the ResponseID property set uses `XSDPrefixedTypeCodes1.STRING`. The file imports several ExtraStandard namespaces. At least one other file gets an explicit alias `ExtraDataType = ExtraStandard.EuBP.ExtraDataType`, which suggests the library now exposes more than one `ExtraDataType`. The generated type-code enums elsewhere also move to names like `xs_String` and `xs_Integer`.

Here I qualify the reference as `ExtraStandard.ExtraDataType.ConfirmationOfReceipt` so the compiler picks one type. I don't add a file-wide alias, because a local qualification keeps the change small. I need to confirm that `ExtraStandard.ExtraDataType` is the type the header's `DataType` property expects, and that it has a `ConfirmationOfReceipt` member. For the type code, `STRING` becomes `xs_String`, matching the renamed enum.

A test should check that the request still builds with the confirmation-of-receipt data type and a string-typed ResponseID property set. It should also check that the distinct tracking IDs still appear as its values, and that the serialized XML is the same as before.